The Escher record base class in XlsRecords is hard to work with. Its fields and helpers have opaque names like enz, eny, enx, eoc, eoa, eom, eoi, eoj and eon. Nobody reading a subclass can tell that enx is the parent container or that eoj starts the next BIFF record. The same names leak into every derived record and into the container loading code, so each change means tracing meanings by hand. I want these members to have descriptive names that say what they hold or do. Behaviour must stay exactly the same.

The EscherRecord base keeps three back-references as fields: the drawing parts, the worksheet parts and the parent ShapeContainer. It also keeps the data size taken from the header, and some static helpers. The container check is IsContainer-like: it tests whether the low four bits of the record type are all set. One helper accounts for data split across BIFF records. Another writes the next header once the writer position reaches the break limit. A further method climbs parents until it reaches the sheet's formatInfo. All of these carry names like enz, eoc, eom, eoj and eon, which say nothing. Some of them already have readable aliases (Drawings, SheetParts, ParentContainer, DataSize), and those aliases just forward to the cryptic fields.

The problem is readability. Subclasses reach the raw fields directly instead of going through the aliases. The generic shape record allocates its buffer from eoc and shifts positions with eoi. The anchored record registers itself through eny.axisInfo and casts enx. The container reader builds children with enz and eny. So one unclear name spreads through many files.

One option is to keep the fields and tell subclasses to use the existing properties. That leaves the confusing names in place and makes the aliases the only readable layer. I would rather rename the fields to fDrawings, fSheetParts, fParentContainer and fDataSize, following the f-prefix style that fits nearby names such as fNextRecord and fData. The aliases stay as thin wrappers. The methods and properties get names that match what they do:
- eoa becomes VersionAndInstance, since it gets and sets the header's record type word.
- eom becomes IsContainer.
- eoi becomes AddSplitData.
- eoj becomes CheckRecordBreak.
- eon becomes GetTopContainer.

I leave eod and the double-underscore methods alone for now. Their meaning is partly clear, but I keep this pass bounded.

Every use has to move in the same step, or the build breaks. That covers the constructor, Clone (which rebinds sheet parts and drawings and looks up the new parent in the linked storage), WriteTo, WriteSplit, CompareTo, and all subclasses. The container reader, GenericShapeRecord and the anchored record in other files need the same update. Related renames in neighbouring types seem to be going on alongside this: BiffRecord2's data length accessor, RecordWriteContext's current component, and an OBJ record's accessors. Those have to line up too. Since the members are internal, any other assemblies that see internals would probably need checking as well.

The edge cases are about keeping things identical, not adding logic. Instance must still forward to the version/instance word. CompareTo must still order by that word, then by header id, then by data size. The parent walk must still stop when the parent is null or equals fSheetParts.formatInfo. Clone must still replace fParentContainer only when storage finds a match. I need to watch for any accidental swap between fDrawings and fSheetParts, because they appear side by side in every constructor call.

For tests, a round-trip should pin this down. Load a workbook with drawings, comments and grouped shapes, save it, and compare the Escher stream byte for byte. That exercises the split writing and record breaks. Cloning a sheet with shapes should check that parent links point into the new tree. A sort over records should give the same order it gave before.